The example client lags behind the service. Goods paging is now zero-based, so its "page 1 of 2" call actually fetches the second page. It also never shows the stock and money operations that phone apps depend on. It should fetch the first page correctly and show one call each for available stock, next document number, last sale price and partner duty.

Right now the example calls GetGoods(identity, 1, 2) and labels the result "page 1 of 2". The service tests now treat the page argument as zero-based. For example, GetGoods(all, 1, 2) returns G3 and G5, which is the second pair, and a page index of 2 is already empty. So the example quietly prints the wrong slice. I'll pass 0 and change the label to "first page of 2" so it does not suggest 1-based counting. The -1, -1 form for "everything" does not change.

I also want the example to show the new stock and money calls, using the same identity and ids it already uses for good 1. Those calls are available quantity of good 1, the supposed next sale number, the last sale price of good 1 to partner 1, and partner 1's duty. I'll pass the operation type as (int)OperationTypes.Sale instead of a bare number, so the example reads clearly. The stock figure sums only Store rows with a quantity above zero for the identity's object. A good with no rows should print 0, not fail. The example is not tested itself. The stock tests pin the quantity and lot ordering rules, and the paging tests pin the zero-based index.